When a punch level-up raises the maximum punch level far enough to reach a gold buddy's level, that buddy's button stays locked and grey until the next game start. The buddy should unlock right away, showing its label, so the player sees the reward the moment it is earned.

Today the level-up path in DataManager raises nMaxPunchLevel when nPunchLevel passes it and saves it. The visible side effects go through partial hooks that DataManagerViews implements, such as GoldPaid for the gold label and PunchOpened for the collection book. Nothing tells GoldBuddyManager that the maximum level moved, so its lock state is probably only worked out at startup. I add a MaxPunchLevelRaised partial and call it right after the save, inside the branch that only runs when the max actually rises. Ordinary level-ups below the old max then don't touch the buddies. The view side calls GoldBuddyManager.instance.GoldBuddyUpdate, guarded by a null check as the StageManager call is, since the manager may not exist in every scene. I still need to check that GoldBuddyUpdate reads nMaxPunchLevel and sets both the enabled state and the label.

Keeping this in the view partial follows the existing split and keeps DataManager free of UI references. A test should boot a save with nPunchLevel and nMaxPunchLevel at 99 and plenty of gold. It should assert that buddy1Btn is disabled, click PunchLevelUpBtn, and then expect the button to be enabled with the text of language entry 241.